Group types, configuration item optional-field flags, maintenance/warranty recipients and status types are stored and compared as plain integers: in search filter values, in bit tests on OptionalFields and WhoToNotify, and in status checks. Yet every place that uses one of these named values has to cast it to int first. The casts clutter the CMDB agent services and the API services, and it is easy to forget one. Named values should be usable directly where an integer is expected, with the same numbers and the same filtering, copying and notification behaviour as today.

In this file the named values are always turned into integers before use. The customer-group pass sets searchFilterCriteria.Value to (int)(GroupTypes.Customer). The staff-group pass does the same with GroupTypes.SupportRepresentative. The template copy tests each field group with ((int) template.Type.OptionalFields & (int) ConfigurationItemTypeOptionalFields.X) > 0, where X is PrimaryOwner, Vendor, Location, Status, Maintenance, Warranty, Comments or CriticalHours. Only when that bit is set does it copy the matching properties onto newConfigurationItem. The underlying data is int, and the named values are there only to give the numbers names.

The need comes from how these value sets are defined. As enums, they never convert implicitly to int, so every comparison, bitwise AND and filter value needs a cast. The neighbouring services show the same pattern: the InFlag filters on OptionalFields, the WhoToNotify tests against ConfigurationItemMaintenanceWarrantyRecipient.Owner and Other, and the Status.Type comparisons against IncidentStatusTypes, ProblemStatusTypes and ChangeStatusTypes. Probably the cleanest fix is to make these named values int-typed at their definition, so callers can drop the casts. That definition change is elsewhere and still needs a look.

The code itself suggests two other routes. One is to keep the casts and leave things as they are, which doesn't solve the problem. The other is to change properties such as Status.Type, OptionalFields and MaintenanceWhoToNotify to the enum types. That would ripple through persistence and the query layer, which filter on integer columns by property name. Making the constants ints keeps the stored and compared values exactly as they are.

The risky spot is searchFilterCriteria.Value. It probably accepts any object, so dropping the cast would still compile if the value were an enum. It would then box an enum instead of an int, and the query builder could format or compare it differently without any error. So I only remove the casts once the named values really are ints, and I check that GroupTypes and ConfigurationItemTypeOptionalFields give the same numbers as before. In the bit tests, by contrast, the compiler helps: int & enum does not compile, so any value set I miss shows up as a build error. I keep the (int) on template.Type.OptionalFields. Whether that property is already int is unclear, and the cast is harmless either way.

Every caller across the solution has to change together. That includes the warranty/maintenance/lease InFlag queries, the WhoToNotify checks for both maintenance and warranty, and the API status comparisons. Any switch statements or enum-typed parameters that use these names will also need attention, because case labels and method signatures behave differently once the names are int constants rather than enum members.

Tests should pin down the numeric contract. The filter value for the customer and staff group passes should be an int equal to the previous value. Copying from a template should transfer exactly the field groups whose bits are set, including CriticalHours, which also brings the weekday start and end times. A WhoToNotify with both Owner and Other set should trigger both the owner email and the digest. The open-incident, open-problem and closed-change checks should give the same results as before.